Arc segments report their centre on the wrong side of the chord: a counterclockwise quarter circle over (0,0)–(4,0) should give (2,2). Also, a horizontal ray through a shared vertex is counted twice, so point-in-polyline tests wrongly say "outside". Both results must be correct.

The Center getter computes i = c²/8b + b/2 − b, where b is the sagitta from the bulge. That is the radius minus the sagitta, the distance from the chord midpoint to the centre. It then moves from ChordMid along AngleToMid by i. The code seems to treat AngleToMid as pointing toward the arc's midpoint, so this puts the centre on the arc's side. The centre lies opposite, so I polar by −i. For arcs longer than a semicircle, i is already negative, and the same sign flip still works out. The test should pin the quarter-circle case at (2,2).

MeetsOrdinate is closed at both ends. A vertex exactly on nY therefore meets both segments that share it, and a crossing count toggles twice. I make it half-open: Start.Y > nY ≥ End.Y, or Start.Y ≤ nY < End.Y. Each vertex where the polyline crosses nY then counts once. One side effect: a horizontal segment lying exactly on nY no longer meets, which is the usual choice for ray casting. A test should cast the ray from (7,5) in the diamond through its vertex (0,5) and expect inside.